Several scripts, this rocket seeker among them, are cluttered with redundant casts. Null checks cast both sides to UnityEngine.Object, and literals are written as casts like (float)0. We want these tidied up across the scripts so the code reads cleanly. Behaviour must stay exactly the same.

In this seeker script, two null checks cast both sides to UnityEngine.Object. One guards this.tar inside the loop over objects tagged "Enemy". The other guards this.target before transform.LookAt. Casting the bare null literal does nothing. The left operand's own type, a UnityEngine.Object subclass, is what makes the compiler pick UnityEngine.Object's overloaded equality operator, with or without the cast. That operator also reports destroyed objects as null, which matters here, because an enemy can be destroyed while the rocket is still flying. So I keep the cast on the variable and drop only the one on null. Comparing against null with a plain C# reference check, or with the ?. operator, would skip Unity's destroyed-object semantics, so I avoid both.

The same cleanup goes into the other scripts. That includes the attachedRigidbody and hit.collider checks, and float literals such as Random.Range(0f, 1f) in place of (float)0. A quick test would destroy the target mid-flight and confirm LookAt is still skipped. The rocket should keep translating forward at 10 units per second.